The damage-forwarding component for custom enemy parts has meaningless names. ApplyDamage takes parameters called vec1, vec2, t, boolOne and boolTwo, and the field that holds the spawned destroy-effect instance is just g. Anyone wiring up a new armor part, or tracing a hit through to the character's damage handler, has to guess which vector is the attack direction and which flag marks the player or an explosion. The names should say what each value is. Behaviour must not change. Scenes and prefabs that reference this component must keep working, and existing call sites must need no edits.

Right now ApplyDamage scales the incoming damage by damageAug and prints it. For the armorBody part type it then passes the two vectors, the Transform and the two flags straight through to character_ref.ApplyDamage, along with the parent Rigidbody and a trailing 0. The names vec1, vec2, t, boolOne and boolTwo say nothing about their roles. Judging by how they are forwarded, they are probably the attack direction, the attacker's position, the attacker's transform, whether the source is the player, and whether it is an explosion. I'll name them attackDir, attackerPos, attacker, isPlayer and isExplosion to match those roles. Before settling on the names I still need to check the order of the receiving signature in CharacterDamage.

The private field g only ever holds the destroy-particle instance. That instance is spawned at the part's position, scheduled for destruction after 5 seconds, and used to PlayOneShot destroySfx on its AudioSource when one is present. The name spawnedParticles describes that.

I'm renaming in place rather than adding a parameter struct or reordering arguments. Either of those would force edits at every caller and go beyond what this task asks for. Renaming C# parameters does not break positional callers. g is private and not serialized, so renaming it cannot invalidate serialized data on prefabs. I'll leave the serialized fields alone, including destructiblePartHp, destroyParticles, destroySfx and damageAug, because renaming them would drop values already set in the inspector.

I'll keep the cleanup strictly cosmetic. The typo in "Body amror damage is" stays. So does the duplicated Destroy(gameObject) in the branch without an sfx, and the redundant destroySfx check inside the branch that already tested it. Touching any of these is a separate change. The same naming pass is running over sibling scripts like CharacterDamage and DestructibleDetailed, so the style stays consistent.

No new behaviour needs testing. The checks are that the project compiles and the scene loads without missing-reference warnings on this component. Hitting an armorBody part should still produce the same scaled damage on the owning character. Destroying a part should still spawn particles that vanish after 5 seconds, with the sound when an sfx clip is set.